The diagram view and other helper classes in SbAdmin need to read BaseNode's shared UI state: the app name, the main form, the tree and list views, the context menus, the toolbar and the report viewer. Today only subclasses of BaseNode can reach these fields. Other classes in the same assembly need access to them too, without having to inherit from BaseNode.

BaseNode holds its UI references as protected fields. These include appName, displayName, sortedList, frmMain, tv, lv, il, the process, status, history and scheduled list views, the three context menus, tbMain and crViewer. Only derived node classes can see them. The new diagram-view classes, such as DvOperation, DvAlert and LabeledLink, are not BaseNode subclasses, and the rework probably needs some of these fields from outside the class hierarchy.

I could add public properties or pass the references in through constructors. That would mean a lot of plumbing for sixteen fields. Changing the modifier to internal keeps the fields hidden outside the assembly and opens them to every class in it. Subclasses in the same assembly keep working, but any subclass in another assembly would lose access. That seems unlikely, but I still need to check. No behaviour changes, so what a test should confirm is mainly that everything compiles and that node actions still reach the right list views and menus.